The IT9121 form sources don't build because they pull in namespaces from libraries the project doesn't reference: SuperGrid, Schedule, AdvTree, ExLabel, MeterScopeLibrary and others. The form should compile using only the libraries it actually depends on, so the instrument UI can be built and run again.

This partial-class file of the IT9121 form opens with a long block of using directives. These include IteDC20ClassLibrary, NHarmonicLibrary, IT9000Interface, MeterScopeLibrary, TemperatureController, several DevComponents sub-namespaces (SuperGrid, SuperGrid.Style, Schedule, AdvTree), ExLabel, and an alias IntValidate pointing at MeterScopeLibrary.IntValidateChecking. If the assemblies behind those namespaces aren't referenced, each directive is a compile error, even when nothing in the file uses it. The sibling partial files carry the same kind of stale imports, so I'm cleaning them all in one pass.

I'll keep System.Drawing.Drawing2D, System.Resources, DevComponents.DotNetBar, ZedGraph, AxisAnalogLibrary, AxisDigitalLibrary and the Math alias. I'll drop the rest rather than add references to libraries the form doesn't need.

The risk is that something in the file still uses a type from a dropped namespace, most likely the IntValidate alias or an ExLabel control. I still need to search the body for those names. The real test is that the whole IT9121 form builds cleanly.